The tree that lists problem types and the support groups authorised to close them builds its nodes with a node kind that is not clearly the project's node-kind enumeration in StoredProcedures. The kind names are written bare. They need to resolve unambiguously to StoredProcedures.TipoNodoAlberoStruttura for both the root "all authorised groups" entries and the second-level group entries. Every consumer that reads a node's kind back and compares it against that enumeration must see the value it expects. Otherwise expansion, loading and selection on this tree can misbehave, or the file may not build.

The control fills a tree in more than two levels, and each node gets a TipoNodo object in its Tag. At the first level there are three places that do this: the "all authorised groups" root added when the reader has rows, and two places where a node is added per group read from the database. All three construct the tag with TipoNodoAlberoStruttura.TIPO_ROOT_GRUPPI_SUPPORTO_AUTORIZZATI_CHIUSURA. At the second level there are also three places: the "all objects below this level" entry and two per-row branches. These use TipoNodoAlberoStruttura.TIPO_GRUPPO_SUPPORTO2_AUTORIZZATO_CHIUSURA. Right after construction at the per-group sites, the code sets SIDTipoGruppoSupporto1, and at the second level SIDTipoGruppoSupporto2 as well, on the same Tag. The comments say this happens before the node is handed to the next-level loader, because that loader reads the IDs back from NodoPadre.Tag.

The problem is the bare enum name. In this file it probably either fails to resolve or binds to a declaration other than the enumeration in StoredProcedures. That enumeration is the one the TipoNodo constructor is likely typed against, and it is the one consumers such as SfogliaStruttura compare node kinds with. Either outcome is bad. A build error stops the control outright. A silent binding to a same-named type would store kind values that no longer match what the readers test for.

I will write StoredProcedures.TipoNodoAlberoStruttura in full at each of the six construction sites. I could instead add or adjust an Imports at the top of the file, or introduce an alias. But a file-wide import could make other unqualified names in this partial class ambiguous or shift what they bind to. Sibling code in SfogliaStruttura is moving to the same explicit qualification, both when building tags and when comparing, for example against Errore. Keeping one style across these tree controls makes the binding obvious at each use.

The member names do not change, only how the enum is reached. So this works only if StoredProcedures.TipoNodoAlberoStruttura actually declares TIPO_ROOT_GRUPPI_SUPPORTO_AUTORIZZATI_CHIUSURA and TIPO_GRUPPO_SUPPORTO2_AUTORIZZATO_CHIUSURA; I need to confirm that before relying on it. The order of assignments matters too. The tag must still be fully populated before the next-level loader is called, and qualifying the name leaves that order as it is. The grey styling for inactive entries, applied when AttivoTipoProblema1 or AttivoTipoProblema2 is False, is untouched by this work.

Other files are being edited alongside. In one part of SfogliaStruttura, node kinds are compared through a member named f instead of Tipo. In SfogliaStrutturaPianiOperativi the comparisons also go through f, while that file still writes TipoNodoAlberoStruttura unqualified. What f is, and whether the unqualified name there binds to the intended enum, is unclear to me. Both still need a look. I should also search this file and its other partial pieces for any remaining bare TipoNodoAlberoStruttura, including comparisons in expand and select handlers, so construction and comparison use the same type.

A test first has to confirm that the project compiles with this file. Beyond that, it should load the tree and check two things. The root entry and each first-level group node must carry StoredProcedures.TipoNodoAlberoStruttura.TIPO_ROOT_GRUPPI_SUPPORTO_AUTORIZZATI_CHIUSURA, with SIDTipoGruppoSupporto1 set. Second-level nodes must carry TIPO_GRUPPO_SUPPORTO2_AUTORIZZATO_CHIUSURA, with both IDs set. Expanding a group should load its children using the ID read back from the parent's Tag. An inactive group should still be listed and drawn grey.